Building a TileInPlay with a null tile, a null location, or a location off the 15x15 board should fail with the documented ArgumentNullException or ArgumentOutOfRangeException. Today it depends on a Code Contracts build step that the project no longer runs, so the guard is unreliable and cannot be tested.

The TileInPlay constructor guards its arguments with Contract.Requires<ArgumentNullException> and Contract.Requires<ArgumentOutOfRangeException>. These generic forms only throw the named exception after the Code Contracts binary rewriter has processed the assembly. Without that rewriter, the call probably fails in some other way instead of throwing the expected type. The new xUnit test TileInPlayRefusesALocationOffTheBoard expects ArgumentOutOfRangeException for column 15. BoardLocation.IsWithinBounds accepts 0 through 14, so that case has to throw reliably.

I will replace each Requires with a plain if-check that throws the same exception, passing nameof of the argument, and drop the System.Diagnostics.Contracts import. I keep the order: both null checks come before the bounds check, so a null location never reaches IsWithinBounds. Every check also still runs before any assignment, so the existing comment stays true. Other files that use Contract probably need the same treatment. The test should pin down the exception type for an off-board location, and ideally for each null argument as well.